Cloud sync only carries the main user data. Theme step progress never reaches the cloud, so a player who restores on another device or account gets their general progress back but loses theme step progress. Theme step data should be saved to the cloud together with the user data. The cloud manager also needs to build against the current window IDs and window manager calls.

Right now `SaveData` in `CCloudServiceManager` takes a single string. It checks that the player is authenticated and writes only that string under `UserDataManager.SaveKeyNameCloud`. `UserDataManager` already produces an encrypted theme step string next to the user data when it saves, but that string stops at PlayerPrefs. I'll give `SaveData` a second parameter for the theme step payload and write it under its own cloud key, `SaveKeyNameThemaStepCloud`. I'll also pass `encryptStringThemaStep` from the save path. A separate key, rather than folding both payloads into one string, keeps the existing user-data cloud key and its format unchanged. The authentication guard covers both writes.

The load and change-notification side probably needs a look as well. `ChangNewData` has to recognise the new key and restore theme step data from it. A test should confirm that saving writes both keys and that a remote change to the theme step key updates local progress.

This file also has to match the current window API. The option window lookup uses `EWINDOW_ID.EW_OPTION_WINDOW`, which is the ID `COptionWindow` itself hides. `UpdateCloudServiceFromWindowUI` now takes a bool, and I'll pass `false` here; what that flag means still needs checking in the window manager. One more edge case: `optionWindow.IsActive()` is called without a null check.